The mall admin area has no working route to its courseware list. Admins should see a "商城课件" entry in the main frame menu that opens a mall courseware page. On that page they should be able to search courseware by name and get back only the matching entries. A site test should cover the whole path.

Today the mall admin test ends after saving a partner link. Nothing checks that the main frame (/Frame/MainDefault.aspx) links to /Mall/Admin/Mall_Courseware.aspx in the main target. Nothing checks that this page can filter courseware by name. Other site tests are moving the same way: they reach features through menu entries and list buttons instead of calling handlers directly. So this test should also prove the menu link exists and that the list responds to a search. The menu link and the page probably still need wiring, and the name search probably needs to read the "like" and "getby" fields.

For the test, I create a course called "Mall Violin" with LearnPagesTests.NewCourse. I then assert the exact menu anchor. Next I post back with like=1 and getby=Violin. The result must show a row with the course key in the checkbox value and with the columns "Mall Violin" and "Type Mall Violin". I am inferring that the type column comes from the course helper, so I will check what NewCourse sets. The result must not include a "Safety" row. That assumes some other fixture course is named "Safety…", which I also need to confirm. Without such a course, that negative check proves nothing about the filter.